The method that builds the comma-separated list of data type names writes the volume type as a hard-coded string, while every other type comes from its shared name. The volume entry should use the same shared name, so the list cannot drift from it.

The method joins fifteen data type names with commas, in a fixed order. Fourteen of them are constants such as DataType_Weight and DataType_Quantity. The volume slot, tenth in the list, is the literal "Volumn". If the shared volume name is ever spelled or changed differently, code that matches against the constant would miss this entry, and nothing would flag it. A class constant DataType_Volumn probably already exists next to the others. I still need to confirm that, and check that its value really is "Volumn". If it is not, this change alters the output string, and any caller that compares against the old text would need a look.

The fix is to use that constant in place of the literal and leave the order and separators as they are. The comment about the thirteen-entry caption list not lining up by index with these fifteen names is a separate matter, and I am not touching it here. A test should pin down the exact returned string: fifteen entries in the current order, with the tenth one equal to DataType_Volumn.